In the CAN filter dialog, switching to another filter bank after editing one can overwrite the newly selected bank with the codes still in the text boxes from the previous bank. Just viewing a bank should never change it on the device. Selecting a bank should load and show that bank exactly as the device reports it, and write nothing different back.

When the dialog loads a bank, it parses the ":"-separated reply, splits the values on ",", and sets cbFiltEN.SelectedIndex and cbFiltMode.SelectedIndex before filling tbIdentifyID and tbMaskID. The comment there says that setting these indices raises ChangeEn and cbFiltMode_SelectedIndexChanged. Once the form has loaded, those handlers call SetFilt with whatever the boxes hold at that moment. So when I select bank 3 after working on bank 0, SetFilt probably runs while the boxes still hold bank 0's identify and mask codes. Bank 3 then gets written with bank 0's codes before its own codes are shown. The fix is to fill tbIdentifyID and tbMaskID first and set the two combo indices after. Any SetFilt those handlers trigger then writes back the values just read for that bank. I could instead add a flag to suppress the handlers while loading. Reordering is smaller and leaves the handler wiring alone. If an index does not change, the event may not fire at all, and that case is harmless in either order.

The existing test sets bank 0, opens the dialog, changes the mask and applies it. I'll extend it to then select index 3 in cbFiltNo and query AT+CAN_FILTER3=?. The test should assert that bank 3 still reads +CAN_FILTER3:0,0,0,0, which I take to be the device's initial state for that bank.